The user definition page and the user group page cannot yet be opened: they sit outside the build because their calls into the field adapters do not line up with what the adapters offer. Both pages should compile and open again from the page factory.

This page casts editPresentation.AdapterField to Adapter.User_Field. It then calls AddFunRight and RemoveFunRight from the two move handlers, and Locat_Right_Selected_FunName from the key handler when tmpVal is not empty. Those names read like function-rights operations rather than user group assignment, and they probably do not match what User_Field exposes. I will point the calls at btnRMove_Click, btnLMove_Click and GotoRightSelectedUserGroup, and keep the try/catch and the e.Handled logic as they are. I am not adding wrapper methods to the adapter. I will confirm those three members exist on User_Field with matching signatures.

The same kind of fix is needed on the group page: it calls DobtnRemove and DobtnAdd. UIPageBase needs a bool constructor for UserGroupDefine. Cases 216 and 217 then move out of the SBBASE_PAGES_PENDING block. A test should open both pages, move entries both ways, and check that typing a name selects it in the right-hand list.